The favorites panel is broken in three places. Removing selected favorites fails, because each checkbox value is a composite string and not a bare number. Opening a favorite emits a script that breaks when the value contains quotes or other special characters. The nested update-panel refresh walks the wrong control tree. All three should work correctly.

The values in cblFavorites are probably pipe-delimited composites, and the favorite's ID is the third segment. The remove handler calls int.Parse on the whole item.Value, which throws on such a string. I will split the value on '|' and parse index 2 before passing it to MyFavorite.Remove. I should confirm that the binding code in FillFavItems builds the values that way. A value with fewer than three segments would still throw, so a test should cover removal of a normal composite value.

OpenItems puts cblFavorites.SelectedValue straight into "open({0});". That is not a valid JavaScript literal for a composite string. I will pass it through HttpUtility.JavaScriptStringEncode with quotes turned on, so the client's open() receives a properly quoted, escaped string. The client-side open function probably needs a check that it accepts a string.

The update-panel handler climbs from this.Parent, meaning the page or user control, and not from the sender panel. It should start at vUpdatePanel.Parent so it finds the panel's actual enclosing UpdatePanel.